The ranking request code in ElnoRex.FS.Model is hard to follow because of one-use locals: the hard-wired security type, the empty-check result and the polling mode are each stored in a variable and used once. The code should read directly while sending exactly the same request under exactly the same conditions. That makes later review and maintenance easier.

Right now the method builds range through RankingUtil.reqParamFormat. It puts SecT.Kabushiki into a local securityType and passes that to ModelCommonUtil.modReqBySecT to get procNameForMarketSpeed. It stores string.Equals(range, "") in matchVal and tests !matchVal. It also puts PollingMode.NoPolling into repType before calling contents.RequestWithUrl. None of these locals is reused. They only add indirection, and securityType sits close to the instance's own secT, so it makes the "always Kabushiki" rule easy to misread even with the comment above it.

I'll inline all three values. SecT.Kabushiki goes straight into modReqBySecT, the string.Equals check goes into the if, and PollingMode.NoPolling goes in as the argument. The existing comments already explain the fixed security type and the one-shot behaviour, so no new names are needed. Behaviour has to stay identical: an empty range still sends nothing, and a non-empty range still sends one non-polling request with Some(true). A test should check both branches, and should check that the process name comes from Kabushiki whatever secT the instance holds.